Season checks across the world code compare the current season against bare numbers 0 to 3, and at least one comment gives the wrong name for one of them. I want every check to read as a named season, with no change in behaviour, so these checks are easier to review and fix.

In the aurora update, the code forces full brightness control when `World.CurrentSeason == 3`, the ending event is Aurora and the player has started floating away. It also keeps the curtains animating while hidden when `mWorld.CurrentSeason >= 2`. Nothing in those lines says that 3 means winter or that "2 and later" means autumn onward. The same bare numbers appear in the cloud layer, the player, the trees, the gate and the falling leaves. In the cloud layer's switch, `case 1` carries a "//spring" comment, but season 0 is spring and 1 is summer. That comment shows how easily these numbers get misread.

The named values have to stay plain integer constants in the order Spring 0, Summer 1, Autumn 2, Winter 3, not a separate enum type. The current season is used to index `mAudioManagers`, is assigned to `TerrainRenderer.CurrentTextureIndex`, is reduced with `% 4`, is compared with `>=`, and appears as `case` labels, so the values must also be compile-time constants. In this file I rewrite both conditions with the names, and the `>= Autumn` ordering still holds. The other files need the same substitution, and the mislabelled "spring" comment should go. A test should pin the mapping 0–3 and confirm that winter still forces the aurora on and that the curtains keep moving in autumn and winter.